The recruit panel fails while ordering its troop list when a unit has no commander level requirement. The lookup returns nothing for such units and the sort breaks. Units without a requirement should still appear in the panel, listed ahead of all level-gated troops.

RecruitPanelMediator sorts the recruitable units with a comparison that calls CommanderService.GetRequiredLevelToCommandTroop for each side and reads .Id straight off the result. Units that need no commander level probably get null back from that lookup, so dereferencing .Id throws inside the comparison. That kills the sort and leaves the recruit panel unpopulated. I want to keep the existing ordering, with level first and unit id as the tiebreak. The only change is to treat a missing requirement as lower than any real level, using int.MinValue, so those units sort first. Filtering them out instead would hide units that can be recruited, and I don't want that.

The tie rule still holds. Two units with no requirement compare equal on level and fall back to lhs.Id.CompareTo. I'll leave a short comment explaining the sentinel. A test should mix units that have no requirement with level-gated ones and check two things. The sort must not throw. Unrequired units must come first, ordered by id among themselves, followed by the others ordered by level and then id.